The UI code has no shared place to load its assets by bundle and asset name. Screens that need prefabs or sprites need one loader held by the global manager, so they can fetch assets asynchronously without each creating its own.

CGlobalMgr is a global singleton that creates plain helper objects in Awake: CSaveMgr, NetworkSave and CFreePlayMgr. Each one is reached through a static property that goes through get(). Nothing there loads UI assets. The UI code needs a loader keyed by bundle and asset name. It should be a coroutine so callers can yield on it, and it should hand back its result in a holder object, because an IEnumerator cannot return a value.

I follow the existing pattern. There is a private field, it is created with new in Awake, and a static AssetBundleManagerUI property exposes it. AssetBundleManagerUI is a plain class, not a MonoBehaviour, so callers must run LoadAync with StartCoroutine on their own MonoBehaviour. It waits one frame and then calls Resources.Load on bundle plus "/" plus asset. A missing asset leaves obj null, so callers have to check for that. The property is null if something reads it before CGlobalMgr's Awake runs, which is the same as the other managers. A test should check that a valid path fills obj after the coroutine finishes and that an invalid path leaves obj null.